Simulated clicks on actors in an isometric room do not land in the host. The room's orthographic camera sees things at or behind its own position, but the click helper treats them as unseen. It then finds no camera and clicks at the origin. Clicks on world objects should reach the room's camera at the object's real screen point, and the room's code should see that same pointer position.

ScreenPoint picks the highest-depth camera whose culling mask includes the target's layer and for which WorldToViewportPoint(point).z is greater than 0. That is right for a perspective camera. The isometric room camera, however, is orthographic and is being set up with a nearClipPlane of -1000. So an actor can sit at a z of 0 or below relative to that camera and still be rendered. The current test skips it. shownBy stays null and the click goes to Vector2.zero. The fix is to compare against c.nearClipPlane when the camera is orthographic, and keep 0 otherwise. Just dropping the z test is not enough, because it would let cameras that cannot see the object win on depth.

The other gap is that the non-canvas branch only writes data.position before it forwards to "_sceneInput". Room code probably reads the pointer position itself, so I also assign the computed point to UnityPlayer.Pointer. That way the event position and the pointer agree. A test should click an actor whose viewport z is negative but within the near clip plane. It should check that the room's camera is chosen, that the position is not zero, and that Pointer matches data.position.